Saving an entry whose port field is empty, non-numeric, or too large for a 32-bit integer crashes the dialog with an exception. The form should accept the input without throwing and fall back to a sensible default port instead.

DatenInTempParameterUebernehmen copies the form controls into tempParameter, and the port goes through Convert.ToInt32(TXT_Port.Text). That throws FormatException on empty or non-numeric text and OverflowException past the Int32 range, so a half-filled form takes the whole save path down. The method also writes into whatever tempParameter already holds. That means I can't just skip the port on bad input, because a value from an earlier entry would survive. I start the method with a fresh Daten so every field comes from the form or from the Daten defaults. Then I parse with int.TryParse and assign Port only when parsing succeeds. The default port of a new Daten is probably the right fallback, but I should check what Daten initialises it to.

Wrapping the call in try/catch would work but is noisier than TryParse. A test should cover empty, letters, and a value beyond Int32.MaxValue, each leaving the default port, plus a valid number being kept. I should also confirm nothing relies on tempParameter keeping state between calls.